The print-page code is hard to follow because its names say the wrong thing. The `ImagePrintDocument` constructor and `createPages` take a design name but call it `Param1`. The photo's vertical position is stored in `iImage2_X`, and the light-icon rows in `iTemp3_X`, `iTemp4_X` and `iTemp5_X`, even though all of them hold y values. A comment has to explain the mismatch. The related form fields have the same problem. I want names that say what each value is, so the next person editing the layout doesn't shift the wrong axis. Printed output must stay exactly the same.

Today the `ImagePrintDocument` constructor takes a string called `Param1`. It builds the cached template if `Gallery.ImgPrintTemplate` is null, then hands `Param1` to `createPages`. There it becomes the value of the `Design_Name` parameter in the ShoppingReport lookup, with null sent as an empty string. The only comments hinting at its meaning are a line in the summary saying "Param1 is the design name" and the note that a null design name is sent as an empty string. Inside the page loop, `iImage2_X` starts at 100 and grows by 70 before each photo is drawn. It goes into the y slot of the photo's Rectangle, so photos sit at 170, 240 and so on. `iTemp3_X`, `iTemp4_X` and `iTemp5_X` start at 185 and step 68 per row, even for rows with no icons. They also go into the y slot of the icon rectangles. All four are reset at the end of each page.

The problem is simply that the names lie. Someone reading the Rectangle call `new Rectangle(iImage1_X, iImage2_X, ...)` naturally takes both as x values. The existing comments partly exist to correct that impression. That is fragile: a layout tweak that trusts the name would move photos sideways in the reader's head but down on the page.

I'll rename rather than restructure. The code suggests a bigger cleanup, such as grouping each column's position into a Point or an array indexed by `iLight`. But that touches the drawing logic, and the goal here is zero behavioural change. A rename is mechanical and easy to verify.

The photo's y becomes `iImage_Y`, and the icon rows become `iTemp3_Y`, `iTemp4_Y` and `iTemp5_Y`. The real x values stay as they are: `iImage1_X`, `iImage3_X`, `iImage4_X` and `iImage5_X`. The comments can then drop the "holds y, not x" caveat and keep only the useful facts: start values, step sizes, and the fact that the icon step happens even for rows without icons. `Param1` becomes `designName` in both the constructor and `createPages`, and the summary no longer needs to explain it.

The same idea carries into the form code that feeds this. `thistext` is really the design name, so it gets the same name, `designName`, which reads consistently from the form through to the print document. `z2` is the report loop index that `Select_PlantId` reads, so it becomes `reportIndex`. `pt` holds the pid read as text, so it becomes `pidText`. The folder-path fields and `al` get descriptive names as well. Every use has to be renamed together, including the SQL-related comments that mention `thistext`.

There are a few edge cases. The constructor's parameter name is part of its public signature. Positional callers are unaffected, but any caller using a named argument `Param1:` would stop compiling, so I still need to search for that. The OLE DB parameter label `@Design_Name` stays untouched. Binding is positional anyway, and the null-to-empty-string handling must survive. The per-page reset has to hit the renamed variables. If one old name is missed, the build fails rather than drifting silently, which is reassuring.

A test should pin down that output is unchanged. For a design with more than seven rows, generate the pages and check three things:
- Photos start at y 170 on every page and step by 70.
- Icons start at 185 and step by 68, including across rows whose light value is "NA".
- The page count is still the ceiling of rows over seven.

A null design name should still query with an empty string.